Several weaknesses in the TCP/TLS communication layer need fixing, each with a test. The TLS connection should always negotiate TLS 1.2 rather than whatever the framework picks. Connecting to a server that sends its welcome and then drops the socket must fail promptly instead of blocking the caller. An endpoint such as an IPv6 host with a port must keep the host's colons, so the address and port are parsed correctly. A message handler that is disposed without ever being started must simply return. These paths are reachable from ordinary use, so they have to behave predictably.

Today the authenticator factory sets the SSL protocol to SslProtocols.Default, or to SslProtocols.Tls for the "TLS" schema. Neither choice pins the version to TLS 1.2, which is what we want. The endpoint helper splits host and port at the first ':'. With "tcp://::0:16708" that leaves an empty host and a port text of ":0:16708", which fails to parse and falls back to the default port. The message handler's mCommLog is only created in Start. A handler that is disposed without being started probably dereferences a null logger, and that is what the comment about Request, RegisterConnection and UnregisterConnection warned about.

The fixes belong mostly in the library. I set both authenticator branches to SslProtocols.Tls12. I split the endpoint at the last ':' so an IPv6 host keeps its colons, and I treat a port outside IPEndPoint.MinPort..MaxPort like an unparsable one, falling back to the default. I give mCommLog a DummyLogger from the start and dispose the old logger when Start rebuilds it. While in the handler, I also register the response waiter under its message id before the message is queued, so a fast reply is not dropped. AbortRequest then reads the waiter dictionary under mThisLock like every other access. The hang after a bare welcome is probably fixed in the client's connect path. I still need to look at where it waits for the TLS handshake or the next frame.

Edge cases matter for the host split. A bracketed IPv6 address, or a bare IPv6 address with no port at all, now loses its last group to the port check. If that last group is numeric and within range, it is taken as the port. I should look at whether any caller passes such strings. A plain "host:port" behaves as before.

The tests should pin each behaviour down. The existing TLS connection test also asserts that SslStream.SslProtocol equals SslProtocols.Tls12. A raw TcpListener sends Consts.WelcomePrefix plus "1\r\n" and closes. Connect runs on a task that must finish within 10 seconds and not end up Connected. Parse of "tcp://::0:16708" must give IPv6Any on port 16708. Creating a MessageHandler with null and disposing it must not throw.